The registration test checks one catalogue class's ProgID and that unregistering removes its key, but nothing guards against two COM-visible classes in the assembly sharing a GUID or a ProgID. A copy-pasted attribute would silently clobber another class's registration. The test should catch that.

Today the test asserts that the key under HKLM carries the ProgID "VelviVia.Descriptions". It then calls the method marked ComUnregisterFunctionAttribute and asserts that the key is gone. That covers a single class. If a new class is added by copying an existing one and its Guid or ProgId attribute is left unchanged, registering it would overwrite the other class's CLSID or ProgID entry, and unregistering would delete it. No test would notice.

I want the same test to also gather every type in the assembly of Reader that carries ProgIdAttribute. It should then check that their GUIDs are pairwise distinct, by comparing the distinct count to the class count, and do the same for the ProgIdAttribute values. Using Type.GUID takes the explicit Guid attribute where there is one. Discovering the classes by reflection, rather than listing them by hand, means classes added later are covered automatically. The file probably needs System.Linq and System.Reflection imports for Where and GetCustomAttribute; I still need to check which usings it already has.